The logging server's table-access classes are moving to the shared OleDbSqlite data-access types and the new common base class. This file still imports System.Data.OleDb and reads column definitions through an old field, so it no longer builds. The oldest-row query must work unchanged.

This class takes the base select command and removes ORDER_DESCENDING_TEXT by putting a space in its place. It then appends a WHERE clause that limits the result to rows whose sixth column, at index 5, equals the table's minimum for that column. It takes that column name from d[5].Name. The shared DataAccess base class now keeps the column definitions in a protected field called tableDef, and its command, connection and adapter fields use the OleDbSqlite types. The d field and the System.Data.OleDb import therefore no longer match the base.

I only swap the using directive for OleDbSqlite and point the lookup at tableDef[5]. I could add a local alias named d, but that would keep a second name for the same array. Using the base fields directly matches what ConnectionsAccess does with dataSet and tableName. The index stays 5 and the format string stays the same, so the generated SQL is identical as long as tableDef is filled in the same column order as before. I still need to check that this class's column array really puts the intended column at index 5. A test should build this select and check that its CommandText ends with the MIN subquery over the sixth column's name and the table name, and that the descending-order text is no longer present.